On the invoice screen, code that looks up the breakdown tab and the TORLADOR CDS tab by key never finds them. So the investor-classification check on opening the breakdown is skipped, and the breakdown is not refreshed after items are imported. CDS values are also not copied in or flushed before saving. These tab-dependent behaviours should work again.

The code looks tabs up with tabControl1.TabPages["Rozpis"] and TabPages["CDS"]. The string indexer on a TabPageCollection matches the control's Name (its key), not its displayed Text. "Rozpis" and "CDS" are probably the captions, while the pages are named tabPage4 and tabTORLADOR_CDS. So the lookups probably return null. The SelectedTab comparison then never matches. The null-guarded blocks never run, so the c_zatrideni check with its fallback to SelectedIndex = 0 is skipped. The CDS block that fills ucUdajeTORLADOR_CDS.strZnacka and strMesic from tb_znacka and cb_mesic is skipped as well.

The smallest fix is to use the real names "tabPage4" and "tabTORLADOR_CDS" everywhere these keys appear. That covers this handler plus the breakdown refresh after importPolozekZValZjistovaku, the selection branch that sets rozpis_aktual, and the save path that triggers the CDS box's Leave handler. Renaming the pages' Name to match the old strings would also work, but it risks breaking other code that relies on the designer names. I keep the null guards, because the breakdown tab is added through PridejZalozku_Rozpis and the CDS tab may not be present at all. A test should check three things. Selecting the breakdown tab without a classification warns and returns to tab 0. With CDS enabled, the marking and month reach ucUdajeTORLADOR_CDS. When the tabs are absent, nothing throws.